The component that toggles UnityEvents when a control action is blocked no longer reacts to action-blocking. Blockers now raise one shared blocker event that says whether an action is being blocked or released and which action it is. The toggle still listens for the old per-set events and compares a "source" field. As a result, block and unblock UnityEvents configured in scenes, such as greying out a button or hiding a prompt, never fire. The toggle should fire its block events when its watched action is blocked, and its unblock events on release or on any other blocker event.

Today the toggle picks a registration based on its configured ActionSet. For Gameplay, FrontEnd, Pause and NIS it registers on `eventSystem` with a set-specific event type, Gameplay_ActionBlockerEvent and so on, keyed by that type's `kEventID`. It unregisters the same way. The handler, OnControlActionStateChange, already takes a base ActionBlockerEvent. Inside it, the toggle compares `ev.Source` against the watched action for its set: a match invokes `m_BlockEvents`, anything else invokes `m_UnblockEvents`.

The blocker side has moved to a single ActionBlockerEvent raised through `Services.Events`. That event carries a `Block` flag and an `ActionSetAndId`. The per-set types and their IDs probably lived behind the `Carbon.Core.Input` import, which I can drop once nothing here refers to them. So the toggle is subscribed to events that are no longer raised. Even the old comparison would be wrong against the new event. It only checks identity, so a release event for the watched action would look like a match and fire the block events a second time. The decision has to take the flag into account. Block events fire only when `ev.Block` is true and `ev.ActionSetAndId` equals the watched action. Everything else unblocks.

I am keeping the per-set switch in both Register and Unregister, even though every branch will now make the same `Services.Events.Register<ActionBlockerEvent>` call. The obvious alternative is to collapse the switch into one call. That is tidier, but the switch still matters in the handler, where each set compares against its own field: `m_GameplayAction`, `m_FrontEndAction`, `m_PausedAction`, `m_NISAction`. Leaving the structure parallel keeps this change small. Collapsing it can follow separately. What matters most is that Unregister mirrors Register exactly, with the same type and delegate. Otherwise a destroyed toggle could stay subscribed.

Edge cases. Because every set now listens on one event type, a toggle watching a Gameplay action also receives blocker events for other actions and other sets. Under the new rule those all fire `m_UnblockEvents`. The doc comment should say this plainly: a release, or a block of a different action, unblocks. That matches the old "any other source unblocks" behaviour. I rely on `ActionSetAndId` compared against the set-specific enum field being enough to tell actions apart. Whether values from different sets can collide numerically in that comparison is something I still want to check in the event's definition. If the toggle's ActionSet matches none of the four cases, nothing is registered and the handler does nothing, same as before.

Beyond this file, a few sibling files drop imports that no longer resolve or are unused after the event rework, namespaces like `SELRENEX.Unity.SaveLoad` and `SELRENEX.Core.Unity.Utility`. Those are cleanup only. I also want to make sure that whatever previously raised the per-set events now raises the shared one with the right flag. That lives outside this component and still needs a look.

A test should create a toggle watching `GameplayActions.GameplayActionSet.Jump` with counting listeners on both UnityEvents. It should raise a block event for Jump through `Services.Events` and assert the counts are one block and zero unblocks. It should then raise a release for Jump and assert one and one. That pins down both the new subscription path and the flag-aware comparison, including the release case the old identity check got wrong. The test should destroy the toggle afterwards so the unregister path runs. Alongside it, I'd add a test that an input handler only fires on its action's press frame once the gameplay set is loaded, to cover the input side from the same rework.